Two problems in the Excel table import. First, when the icon-rendering code cannot be loaded, the "Импорт из Excel" button can fail to appear at all, even though icon failures are meant to be ignored. The button should always be registered, with or without an image, and it belongs in the ribbon's common section rather than the export one. Second, in the sheet preview grid a range picked with the mouse leaves no visible mark. Users cannot see which cells they chose, so the picked range should be highlighted over the cells.

Today `Register` sets both button images inline inside a try/catch, using `TableImportIcon.Create(32)` and `Create(16)` from the assets namespace. The try looks like it protects the button, but it only catches exceptions raised while the method runs. If the imaging library behind the icon type cannot be loaded, the failure can happen when the JIT compiles `Register` itself and resolves the types it references. That happens before the try is entered, so registration throws and the button is lost. I am moving the two image assignments into their own small private static method and calling it from inside the try. The icon type is then resolved only when that helper is compiled, and that happens at its call within the try, so a load failure is caught and the button stays. I will add a comment saying why the helper exists, so nobody inlines it back by hand.

At the same time the icon now comes from `ImportSourceTracking.ToolbarIcon` through an alias, and its method is `RenderIcon`. The other windows that set their title-bar icon from it change to the same call. Their calls are already inside their own try blocks. The panel request moves from `RibbonSection.Export` to `RibbonSection.Common`, and the panel name stays "Экспорт".

For the grid, `SheetGridRenderer` gets four public integers for the picked corners. Zero means nothing is picked, and the overlay is drawn only when the first row and first column are both positive. The corners can arrive in drag order, so I take the min and max per axis before calling `RangeRect`. That makes a drag upward or leftward produce the same rectangle as a forward drag. The overlay is drawn after the cell loop, so it sits over the cell text. It uses the theme's `AccentBrush` with `DodgerBlue` as a fallback. Theme brushes are probably frozen, so I clone the accent brush before setting the fill opacity rather than changing the shared brush. I also check `IsEmpty` on the rectangle to skip drawing when the range resolves to nothing. I still need to check where the grid control writes these fields when a range is picked, and that it triggers a redraw.

Tests should check three things. Reversed corners give the same highlighted rectangle. A zero first row or first column draws nothing. A throwing icon renderer still leaves the button registered without images.